Two comments in this form mislead readers. One claims questions must load before the result, yet gives the two parts' independence as the reason. The other names specific methods as the points where resize fires early. Both should state only what the code actually guarantees.

In the constructor, LoadQuestionsAndAnswers runs before LoadResult. The comment there says questions "must" load first "because" the result text and the editors are independent. That contradicts itself: if the two are independent, their order does not matter. The point worth keeping is that a failure while loading questions leaves the panel empty but still lets the result show. I am keeping that point, which probably depends on LoadQuestionsAndAnswers handling its own errors, so I want to confirm that. I am dropping the ordering claim.

In RelayoutQuestionEditors, the guard returns when _pnlQuestions is null or _questions is empty. The comment names BuildLayout and ConfigureRuntimeUi as the places where Resize fires early. I can't vouch for that exact list, and the guard covers any early resize anyway, so I am making the comment general. This is a comment-only change, so behaviour stays the same and there is nothing new to test.